In EmcRepair, and in EmcPassiveCycle as well, calls to the localisation and repair-cost helpers are written with the full EquivalentExchange.Core namespace on every use. This makes the messages and cost calculation harder to read and inconsistent with the rest of the code. They should use the short type names, with no change in behaviour.

Today EmcRepair writes out EquivalentExchange.Core.Loc.Fmt for the "not enough EMC" message. It also writes EquivalentExchange.Core.RepairCost.FromBuildCost and RepairCost.PerHealth in EstimateCost, the method that picks between build-cost pricing and the per-health rate, which falls back to 0.02 EMC only without a plugin instance. EmcPassiveCycle does the same for its feeding message. The long qualifiers add noise to lines that are already long and that carry both a Russian and an English string. I want the short names Loc and RepairCost, so each call reads as what it does.

For the short names to compile, the file needs the EquivalentExchange.Core namespace in scope. I still need to check whether a using directive is already there or whether I have to add one. I also need to check that nothing else in the file, or in its own namespace, defines a Loc or RepairCost that would shadow the Core types. No logic changes, so existing tests of the repair cost and message text should pass unchanged. Building the project is the main check.